NDEF records don't serialize consistently. A freshly built record doesn't mark itself as a short record, yet a small payload is written with a one-byte length. Assigning a new payload to a record that already has one leaves a wrong record size, especially when a long record is involved. Serialized records should parse correctly by standard NDEF readers, and the size should stay right after the payload is replaced.

Today the default constructor leaves mHeader at 0, so the SR bit is never set. The serializer picks a one-byte or four-byte payload length by testing mPayloadLength against 0xff, not by looking at the header. A reader that trusts the header would misparse the length field. AppendPayload decides whether to grow from short to long form by comparing against oldPayloadLength. The PayLoad setter zeroes mPayloadLength before appending, so oldPayloadLength is always 0 there. The setter never takes the old payload out of mRecordSize either, so every reassignment inflates the size. A long record reassigned with more than 255 bytes also gets charged the extra 3 length bytes a second time.

I'll make the SR bit (0x10) the single source of truth. The default record starts with it set. The serializer writes a one-byte length only when it is set. The short-to-long conversion fires when the payload exceeds 255 while SR is still set. That conversion branch probably clears SR; I need to confirm it does, or the serializer would still write a short length. The setter first subtracts the old payload, plus 3 if the record was long, then sets SR and appends. I also need to check the other constructors, now used by NdefRecordText, for what header they build. Tests should check that the SR bit matches the length field width, and that replacing a long payload with a short one gives the right size and bytes. Reassigning the same payload must not grow mRecordSize.